The Jufm driver's test coverage only checks the plain float channels at the start of the input register map. The channel built from input registers 8–11 is untested. I want a case that proves a large value with a fractional part, such as 20000000.5, decodes exactly, so word-order or precision mistakes are caught.

The existing Jufm case feeds "ir@0=0,16672,0,17096" and expects channels 0 and 1 to read 10 and 100. That matches 32-bit floats sent low word first, 0x41200000 and 0x42C80000. It says nothing about channel 4. I read 11520,305 as the 32-bit integer 0x01312D00, low word first, which is 20000000. I read 0,16128 as the float 0x3F000000, which is 0.5. So channel 4 is probably an integer part plus a float fraction. This looks like an energy-counter style reading, where a single float32 could not hold 20000000.5.

The useful thing to pin is that the sum comes out exactly 20000000.5. A float32 step anywhere in the path would round away the 0.5, and wrong word order would give a very different number. The integer is large enough to use both halves of its low-word-first order, which catches a swap. I am only adding a data row to the existing theory. If it fails, the driver's decoding of that channel needs a look.